Several test classes each carry their own private helper for acting on a control inside one row of a list. There is a rowtap command for glyph labels, a Press for approve and deny buttons or labels, another Press for shift-swap buttons, and a ClickInRow for leave glyphs. They differ in small ways: visibility checks, First versus Single, and how a row is named. Tests read unevenly as a result, and each new page invites another copy. Pressing a button or tapping a label in a given row, flat or grouped, should be one step of the shared test driver, written like every other step.

Most steps in these tests already go through the shared Do driver as short text commands such as "menu My Profile", "row 7", "click Save", "answer Ok" and "enter …". Acting on something inside a list row is the exception. The profile tests wrap Do in an Act that adds "rowtap row glyph". That helper finds the row through Row(host, …), which takes "g.i" for an item in a group and -1 for the last row. It then taps the first Label whose text matches and that has a gesture recognizer. The approvals tests have a Press(host, row, text) that looks in DetailsListView's templated cell and clicks a matching Button, or taps a Label through its TapGestureRecognizer. The shift-swap tests have a Press that finds a cell by ShiftSwapId and clicks the first Button with that text, with no visibility check. The leave tests have ClickInRow, which requires exactly one visible Button with the glyph. So there are four helpers doing nearly the same job with slightly different rules.

My plan is to teach Do two row-scoped forms: "click X in row N" for a button and "tap X in row N" for a gesture label. Each then behaves like the plain click and tap it extends, only limited to that row. I prefer this to promoting one of the existing helpers into a shared base class. A shared helper would still sit outside the command language, whereas a command composes with the rest of Do: it goes in the same params list, and it gets the same idle wait after each step that every helper currently repeats. Keeping click and tap separate also keeps intent explicit. The time-sheet approval row uses labels, so it becomes "tap", while leave approvals and swaps are buttons and become "click". That replaces Press's guess between the two.

The row argument has to cover the grouped case, because the passport and visa test addresses "0.0" and "0". I do not want to carry over the -1 shorthand. For the "last row" case I compute the index from the visible ListView's ItemsSource count minus one, and I compute it once after the add. That same index is still right for the later delete, because the edit in between does not change the count. Reopening the page reloads the list, but it should put the edited item back in the same position. That is probably true, but it is worth checking if the sort order depends on the edited field.

Callers that found the row by item identity now compute the index themselves. In the leave tests that is Rows(host).FindIndex. In the shift-swap tests it is Array.FindIndex over Items(List(…)). If nothing matches, these return -1. That used to blow up inside the helper, and now it should fail clearly in the driver as an out-of-range row rather than silently meaning "last". I want the driver to reject negative rows for that reason.

Matching should look only at visible views in the cell. ClickInRow relied on that, since edit and cancel glyphs are toggled per status. The old shift-swap Press skipped the check, so moving to the stricter rule could expose a hidden duplicate button there. That needs a run to confirm.

Once the driver supports this, I delete Act, both Press helpers and ClickInRow, and rewrite their callers. Tests for the driver should pin several things down: a flat index and a group.item path both resolve to the right templated cell; "click" ignores labels and "tap" ignores buttons; invisible matches are skipped; and an unknown text or an out-of-range row fails with a message naming the row and text instead of a bare sequence error.